Three game tests place the ship at (50, 50) before starting the game: the wave timing test, the wave size cap test and the shield test. That spot is probably close enough to where waves appear that spawned dots can reach or touch the ship, which skews dot counts and shield results. The ship should sit well clear of incoming waves so these tests check only what they mean to.

WavesComeEveryThreeSecondsAndTheWaveNumberRisesEveryFifteen and AWaveIsCappedAtFiftyAnEdgeAboutOneInTwentyASquare both put the ship at (50, 50) and then count dots with Dots() or GameObject.FindGameObjectsWithTag("Dot"). My guess is that (50, 50) lies near the edge where waves spawn, so a wave dot can collide with the ship during the wait. That could remove a dot or end the run, and the counts would stop measuring wave timing or the cap of fifty. TheShieldGuardsForFiveSecondsAndReturnsAfterThirty has the same exposure. I will move the ship to (500, 500) in all three tests, which should put it well away from any spawn edge, instead of changing spawn logic to fit the tests.

The shield test also spawns its own dot 0.6 above the ship so the shield absorbs it. That offset has to stay, so the dot moves with the ship to (500, 500.6). The assertions stay as they are: the dot is gone from Engine.objects and Ships.start is still true. Other tests that rely on a ship position near spawn edges probably need a look as well.